The girder group settings in FileFormat still expose the left and right stirrup records under the cryptic names LSTP and RSTP. Other fields nearby use equally opaque abbreviations, such as LBB/RBB, LDD/RDD and LLLRC/RLLRC. Code that works out cover offsets, mirrors a girder left to right, or fills in stirrup defaults has to decode these names every time. We want the left and right stirrup records to have readable, descriptive names everywhere they are used, including in this file's top and bottom cover calculations. The project must still build, and every computed value must stay the same.

In this file the bottom cover and top cover calculations work per side. They switch on bottomSide or topSide, and for side 1 and side 3 they start from Detail3D.ToLargerBarSize(Val(Mid(...KEI, 2))). The KEI read here is the stirrup bar mark from FileFormat.GirderGroupSettings.LSTP or RSTP. Mid from position 2 drops the leading letter, so a mark like "D25" becomes 25. After that the code adds half a main bar diameter from LTEK/RTEK, depending on whether u1futo/u1hoso or d1futo/d1hoso is non-zero. The same block appears four times: once for the upper layer and once for the lower layer, each in both the bottom and the top pass.

The stirrup records themselves are being renamed from LSTP/RSTP to LeftStiffener/RightStiffener. Alongside that rename, LBB/RBB, LDD/RDD and LLLRC/RLLRC are getting longer names in the GirderGroupSettings definition. Once that happens, every reference to LSTP or RSTP stops compiling. So in this file I need to point each of the eight KEI reads at the new member names. The left ones are in the Case 1 branches and the right ones in the Case 3 branches. The center branch uses CTEK and does not touch the stirrup record, so it stays as it is.

I considered keeping LSTP and RSTP as alias properties that forward to the new names, so call sites would not have to change. That would leave two names for one piece of data, and the whole point is to stop readers from having to decode abbreviations. The DetailColumn and DetailBeam code is being moved to the new names at the same time, including the code that swaps KEI, NUM, TYPS and PIT when a girder is mirrored. A clean rename with no alias keeps everything consistent. I am only changing the stirrup member name in this file. The TEK fields (LTEK, RTEK, CTEK, FKEI, HKEI, u1futo and the rest) keep their current names, and the arithmetic stays identical.

The one subtle point is that the left and right mapping must survive. The mirroring code swaps the left and right records before the cover calculation reads them. If I paired LeftStiffener with RTEK by mistake, or swapped a Case 1 and Case 3 reference, the code would still compile but a mirrored girder would get the wrong cover. So each Case 1 must read LeftStiffener with LTEK, and each Case 3 must read RightStiffener with RTEK, exactly as the old LSTP/LTEK and RSTP/RTEK pairs did. Empty or one-character KEI values still evaluate to 0 through Val(Mid(...)), so behavior in that case does not change either.

Beyond this file, I still need to search the whole project for any remaining LSTP or RSTP references, for example in readers or writers of the girder file format, or in UI bindings. The compiler will catch most of these. Any late-bound or string-based access, such as reflection or serialization keyed on member names, would not be caught and needs a manual look. If the on-disk format maps fields by name, renaming the members could also change what files look like when saved or loaded, so I should check that the persistence layer does not depend on these identifiers.

For tests, the useful check is a regression test on the computed covers. Take a girder group with distinct left and right stirrup marks, for example D10 on the left and D13 on the right, plus different upper and lower main bars. Then assert that bottomCover and topCover for side 1 and side 3 match the values from before the rename, both with and without the left/right mirroring. A KEI of "" or "D" should still contribute zero.